The progress bar harness exists only inside one test. Nothing in the host can build it as a scene the way the other in-game harnesses ("TestBuild", "TestBaseCamp") can be built. The bar and its task managers should be a registered harness scene that can be loaded by name, so the test exercises the same setup a person would open.

Today TheProgressBarFollowsItsTaskManagersToFull builds everything by hand. It creates two GameObjects named "Tasks0" and "Tasks1", each with a TaskManager and three child ProgressBarTestTasks. It then adds a ProgressBarController with a free-standing "Fill" Image and a RefreshRate of 0.2. That layout exists nowhere else. I am moving it into a builder registered in RegisterTests under a new TestProgressBar scene name, next to the other harness scenes. In the scene, "Fill" becomes a child of the bar. Unlike the other two harnesses, this scene has no controller and no kernel model, so nothing starts the tasks. The doc comment has to say so, and the test comment should note it too.

The test then boots the game, loads the scene by its constant and steps the engine once. It looks up the managers by finding TaskManagers whose names start with "Tasks", because other TaskManagers may probably exist after Game.Boot. It finds the bar with FindObjectOfType. Starting the managers and calling StartShowingProgress stay in the test. The assertions still pin down that the bar only grows and ends full.